When the boss picks which pending enemy charges next, the last actor in the pending list is never chosen while others are still waiting. Every pending actor should have an equal chance of being picked, so that charge order isn't predictably skewed.

Every 0.5 seconds, once m_remainingTimeToAllowPendingToChargeActors runs out, the code picks an actor with Random.Range(0, m_pendingToChargeActors.Count - 1). The int overload of Random.Range excludes its upper bound, so the last index can never come up while more than one actor is pending. With three actors, only indices 0 and 1 are possible. With one actor the call becomes Random.Range(0, 0). That returns 0, so the single-actor case only works by accident. The fix is to pass Count as the exclusive upper bound, which is the usual way to get a uniform index into a list.

I'm leaving the surrounding state handoff alone: m_lastState, m_currentState and m_arremeterEnemyState. The empty-list case deserves a check. Random.Range(0, 0) returns 0, and indexing an empty list would throw. I expect the caller already guards against that, but I still need to confirm it. A test should pin that with several pending actors, every index, including the last, gets picked over many draws, and that a single actor always resolves to index 0.